The update builder binds every dirty boolean and string column through `Storage.BooleanToDbBit` or `Storage.StringToDbString`, but each converted value is first cast to `object` before it goes to `update.AddKnown`. These casts hide the actual types, add noise to a long repetitive method, and differ from how the neighbouring record classes are being tidied. I want the casts gone across this method, for columns such as NumNrInw, WzorNrInw, Nazwa, SystemWersja and DSP. The SQL text and the values bound for each column must stay exactly as they are today.

Today each dirty-column block in the update builder looks the same. It checks a dirty flag such as `NumNrInw.isDirty_Tak_Nie_P` or `this.isDirty_WzorNrInw`. It converts the member with `Storage.BooleanToDbBit` or `Storage.StringToDbString` and stores the result in `var val` through an explicit `(object)` cast. It passes that to `update.AddKnown` under the column name and appends `Column=@Column` to `sqlUpdate`, with a comma separator when the builder is not empty. The cast does nothing useful, because `val` goes straight into `AddKnown`. It only forces `var` to infer `object` and hides what the conversion helpers actually return.

The need is readability and consistency. The same tidy-up is happening in the sibling classes. One insert-style method drops `(object)` around `StringToDbString` calls in its `AddKnown` lines. Another drops `(String)` and `(Boolean)` casts on the arguments. A reader should see the real shape of the binding. If twenty-odd blocks cast the same way, it looks as though the cast matters when it does not.

I am dropping only the cast and keeping `var val`. I considered inlining the conversion straight into the `AddKnown` call, as one of the other classes does. But `val` is a named local in every block, and later lines in each block, past the `sqlUpdate.Append` shown, may still use it. Keeping the local keeps the change small, uniform and easy to check. I also leave every column name, parameter name and SQL fragment untouched. That includes the `SystemWersja` block, whose column name holds a slash and stays bracketed, as its comment explains.

The main risk is overload resolution. Once the cast is gone, `val` takes whatever static type the helper returns. If `AddKnown` has only an `(string, object)` form, a string result converts implicitly. A value-type result such as a bit or int from `BooleanToDbBit` is boxed at the call instead of at the cast, and the bound value is the same. But if `AddKnown` has typed overloads, say one taking `string` or `bool`, a different overload could be chosen and bind differently. I still need to check `AddKnown`'s signatures, and the later uses of `val` in each block, before I rely on this. Null handling should be unaffected, because whatever `StringToDbString` returns for a null member, such as `DBNull` or null, still flows through unchanged.

Blocks in this method that use other conversions or no cast at all stay as they are. I am only touching the `(object)`-cast boolean and string conversions. Other record classes get the matching cleanup, and in one of them `(int)` and `(string)` casts on read results also go. That one needs its own check that `DbIntegerToInt`'s return type still assigns without the cast. The nullable handling its comment describes is the thing to watch there.

A test should pin down that behaviour is unchanged. For a record with several dirty flags set, including a boolean column like `LiczAM`, a string column like `WzorNrInw`, a null string and the bracketed `SystemWersja`, the generated `sqlUpdate` text should match character for character. Each parameter bound through `AddKnown` should keep the same value and runtime type as before. The check for the same runtime type is what would catch an accidental switch to a different overload.